The alarm-mode names in the configuration tool are a mix of Polish identifiers (for example AlarmWyl, AlarmNarast, AlarmProfil1, WlasnaTresc) and several different English ones (Rising, SendSMS, OwnText and others), depending on which dialog you open. The same ideas get different names across the input-alarm dialogs and the device-event alarm settings, so the code is hard to read and easy to get wrong for anyone who doesn't read Polish. I want one consistent set of English names used everywhere for input alarm modes, send modes and alarm destinations. Dialog behaviour and the values sent to the device must stay the same.

This input-alarm dialog reads and writes an InputAlarmMode flags value. When it loads, it checks rbOff only if the model equals the "off" member exactly. It then tests each other bit with a mask-and-compare: rising edge, falling edge, the three profiles, server, SMS and own text. Each matching bit checks its radio button or checkbox. When it builds a model, it assigns the edge value first and then ORs in the profile, server and SMS bits. If an exception is thrown, it shows the message and returns the off value. rbOff_CheckedChanged enables chckOwnText only when the SMS bit is set. Every one of these places names a Polish member: AlarmWyl, AlarmNarast, AlarmZminalnej, AlarmProfil1 to 3, AlarmServer, AlarmMSG and WlasnaTresc.

The problem is naming, not logic. The sibling dialog that also has a device-info checkbox uses English names for the same flags, but different ones: Rising, Falling, SendSMS, DeviceInfo, OwnText. The send-alarms dialog uses Nie_wysyłaj, Wszystkie, Tylko_nowe and Z_Profilem_1. I am settling on one vocabulary: Off, RisingEdge, FallingEdge, Profile1 to 3, Server, SMS, SMSDevInfo and SMSOwnInfo for the input alarm flags; Off, All and OnlyNew for SendAlarmsMode; Profile1 to 3 for DeviceAlarmsEventsDestination. Once the enum definitions are renamed, every reference here has to follow, or the project will not compile.

I could add the new names as aliases next to the old ones. I reject that because it keeps two spellings alive, and with duplicate values ToString or a debugger may show either name. I also want the compiler to catch every place I miss, which only happens if the old names disappear. So this is a straight rename with no change to the numeric values. The Polish resource keys that supply the visible text, such as NieWysyłaj and ZProfilem1, are user-facing strings, and I leave them alone.

The main risk is changing behaviour by accident, so I keep the control flow exactly as it is. Off is still matched by exact equality, so a value that has extra bits set still does not check rbOff. The edge is still assigned rather than ORed. The exception path still returns Off. chckOwnText is still enabled from the SMS bit. Each member must map one-to-one from its old name to its new one; the easiest mistake is to confuse the own-text flag with the device-info flag. Anything that stores these enums by name rather than by number, such as a settings file or XML, would break with the rename, and that still needs a look.

Other code also has to change. Both alarm dialogs and the send-alarms dialog, whose SelectedMode setter and Mode getter compare against SendAlarmsMode.Off, must be updated. So must the enum definitions themselves, and any other file that uses the old names, such as device-side serialization or other settings forms. The compiler will list those.

A test should take each checkbox and radio-button combination in this dialog and check that the flags value it produces is numerically identical to what the old code produced. It should also check that loading that value restores the same controls. It should check that a model with Off plus another bit does not check rbOff, and that the own-text checkbox is enabled only when SMS is set. For the send-alarms dialog, it should check that choosing Off hides cmbDest and produces a mode of zero.